The collision handlers on the cannon ball are hard to read. Every branch (wood, iron, spike, fire and the later ones) computes impact damage into variables called `a`, `n` and `d`. Someone tuning the balance has to work out that one is a squared relative speed, one is the ball's mass and one is the damage. I want these handlers to read as what they are, so that tuning and reviewing damage is easier. Damage values, sounds and every other behaviour must stay exactly as they are now. This is a readability cleanup, not a balance change.

In `OnCollisionEnter2D`-style handling on `Cannon_Ball`, each ball type has its own branch. Inside it there are separate blocks for targets tagged "Building_Material" and "Human". Every block repeats the same three lines. It takes the `sqrMagnitude` of the ball's `Rigidbody2D` velocity minus the other body's velocity into `a`. It reads the ball's mass into `n`. It computes `d` as `a * n * .5f` times a factor. That factor is `(1 + wood_Ball_Damage_Factor)`, `(1 + iron_Ball_Damage_Factor)` or `(1 + spike_Ball_Damage_Factor)`, plain `fire_Ball_Damage_Factor` for fire against buildings, or a literal 1 elsewhere. Then `d` is subtracted from `Building_Part.durability` or `Enemy_Script.health`, and in most blocks it is also passed to `Play_First_Touch_Sound`. The names say nothing, and with about a dozen copies the pattern is easy to misread.

The names should describe what is actually computed. `a` holds the squared magnitude, not a speed, so I'll call it `sqr_Speed` rather than `speed`. Anyone reading the formula should see it is one-half mass times speed squared, a kinetic-energy shape. `n` becomes `mass` and `d` becomes `damage`. `Building_Part` has the same `a/n/d` pattern, but it uses `.magnitude`, so there `speed` is the honest name. The names differ between the two classes because the quantities differ. Unifying the maths is a separate decision I'm not making here.

I considered pulling the repeated three lines into a helper that takes the factor and the other `Rigidbody2D`. The code clearly invites it. I'm holding back because the goal is zero behavioural risk and an easy-to-review rename. A helper would change the shape of every branch and tempt me to fold the fire and "times 1" cases together. That can come later, once the names make the duplication obvious. For now each block keeps its own structure, its own factor expression and its own side effects.

The edge cases are about not disturbing anything by accident. The spike ball's building block subtracts durability and then builds `pin_Object`, and it never calls `Play_First_Touch_Sound` there. That stays. The block near the detonation logic also applies damage without the sound call, and that stays too. The fire ball branch uses the bare factor for buildings and `* 1` for humans, and both must remain literally as written. Each new name is declared inside its own `if` block, as the old ones were, so reusing `sqr_Speed`, `mass` and `damage` across sibling blocks causes no scope conflicts. I also need to check that no field or outer local is already named `mass`, `damage` or `sqr_Speed` where shadowing could confuse things. That probably isn't a problem, but it still needs a look.

Alongside this, `Building_Part`'s collision handler gets the same treatment so the two classes read consistently. Its `Debug.Log` line concatenates the renamed variables, so that string expression has to pick up `speed` and `damage`. The logged text itself stays untouched, typo included. Its `damage > 10f` threshold for `Sound_Play_Material_Impact` stays the same.

A test should pin the numbers, not the names. For a given ball mass, ball velocity and target velocity, damage for each ball type must equal half the mass times the squared relative speed times that type's factor. The building-part case uses the unsquared relative speed times mass times one half times .25f. The test should also check that durability and health drop by exactly that amount before and after the rename. It should confirm that the sound calls still receive the same value.